When the user types quickly in the article search, several searches can be in flight at once. A slower, older request can finish last and add its articles to the list, show an error, or clear the loading indicator while a newer search is still running. Only the most recent search should affect what is displayed.

Right now InitializeSearchResultAsync awaits MobileClientService.GetArticleSearchResultAsync(SearchText) and then adds every found article to InnerArticles without checking whether another search started in the meantime. Its catch calls ErrorInfo.Set, and its finally raises IsSearchActive and resets IsLoadingData and IsRefreshing. A stale call can therefore mix its results into the newer search's list, report an error for a query the user has already replaced, or turn off the loading state too early. Cancelling the request would need a cancellation token on the client service, which I would rather not change for this.

I'll keep a private _searchVersion counter. Each call increments it and stores the value locally. After the await, and in both the catch and the finally, the call does nothing if its value is no longer the latest. That covers the success path, errors, and the UI flags. The reset at the start of the method still runs for every call, which is fine because the newest call always resets last. Tests should start two searches where the first resolves after the second, and check that only the second search's articles appear and that loading stays on until the second one finishes.